The defect file writer needs to create a file, write raw blocks from native memory straight into it, move the file position back and forth to patch headers and indexes, and force the data to disk. Right now the native interop layer offers nothing for this beyond closing a handle. Recording code that keeps its defect data in unmanaged buffers cannot write them without copying everything into managed arrays first. The OS-level file operations it needs should be reachable from the existing Windows interop class.

The interop class currently exposes only CloseHandle from the Dll it binds to, and the file already imports System and System.Runtime.InteropServices. The defect file code and its new tests work with ExclusiveNativeBuffer memory pointers and blob records serialized into memory. So the natural path is to hand a pointer and a byte count straight to the OS, not to go through a FileStream and a managed byte array. I want the four calls this needs: open or create, write from an IntPtr, set the file pointer, and flush buffers.

CreateFile returns a SafeFileHandle, which is why Microsoft.Win32.SafeHandles must be imported, so the handle gets released even if the writer is never closed cleanly. I keep the enums small. They carry only the access, share, disposition, attribute and move values the writer uses, plus some alias names so callers can use whichever spelling they prefer. The string is marshalled as ANSI with best-fit mapping off and ThrowOnUnmappableChar on, so an unmappable path character throws instead of being silently swapped. SetFilePointerEx gets a signed and an unsigned overload, because callers probably track offsets both ways. WriteFile, SetFilePointerEx and FlushFileBuffers take the handle as an int, not as the SafeFileHandle. I still need to check how callers get that value from the SafeFileHandle and keep it alive while they use it.

SetLastError is on everywhere, so callers can report failures through Marshal.GetLastWin32Error. A test should create a file with CreateAlways, write a known buffer, and seek with FileBegin to overwrite a few bytes. Seeking by 0 with FileCurrent should return the current position. After a flush, the file read back should hold exactly the expected bytes. Reopening the file with OpenExisting and Read sharing should also work.